The UI framework tests currently check a toy setup: a hand-built UIManager subclass that counts its loading hooks, views and popups assembled from bare GameObjects, and a scene registered by the test itself. None of this says whether the framework behaves correctly with the game's real manager, its real lobby scene, the real ExceptionPopup and the loading popup. The tests should drive the actual scene the way a player does: open the lobby, tap real buttons, load a real level. That way popup results, view stacking, GoBack, loading feedback and level loads are verified against what ships.

Right now UIFrameworkTests implements IDisposable and only resets EngineLoop on dispose. Every test constructs its own world. NewManager adds a CountingUIManager with View and Popup children. NewLayer creates inactive layer objects with UIButton children. NewView makes TestCustomizeView instances. The level-load test registers a throwaway scene builder. The assertions then check counters (Begins, Ends) and exact popup arrays. That pins down the framework's mechanics, but only on objects that no player ever sees. The real NPB manager, the lobby footer, GameModeBridgeView and the loading popup are never exercised.

I want the tests to sit on JobTest, as FoundationTests and HttpTests already do. That gives me the fake server plus whatever helpers JobTest offers for opening the lobby, tapping a scene path and pressing a popup result. The tests use OpenLobby, Tap and Press, and I still need to check that JobTest actually provides all three with the signatures I'm assuming. With those, the local scaffolding (CountingUIManager, NewManager, NewChild, NewLayer, NewView) and the SceneManager import can go away. I'm choosing this over keeping the fakes and adding a few real-scene tests beside them. The fakes duplicate coverage, and their expectations drift from the real manager. For example, the real lobby may already hold other popups, so I check the ExceptionPopup with Contains and DoesNotContain instead of exact equality with the whole list.

Moving to the real scene changes the timing. Real popups and views may close or switch over frames, through animation or coroutines, so the state checks after an action have to wait with EngineLoop.RunUntil instead of asserting right away. For the popup test, pressing OK should still deliver "OK OK" and then "Close Closed" in that order. The popup should become inactive eventually. A second Close must add no further calls, which is the guard against a double close. For navigation, tapping UI Root/Footer/CommonButtons/Widget/GameMode should bring up GameModeBridgeView and hide the lobby. The first GoBack should restore the lobby and hide the bridge view. A second GoBack with nothing underneath should leave the lobby current. The bridge view fetches /api/mode/bridge, so I register an empty reply ("sme" and "nme" as empty arrays) on the server before tapping.

The loading test changes the most. Hook counters no longer exist, so the observable thing is ui.LoadingPopup. Two Loading = true calls should show it. After one false it must stay up, and I run 30 frames to make sure a delayed hide doesn't slip through. After the final false, plus one extra false to test that the count doesn't go negative, it should eventually go inactive and Loading should read false. Then one more true must show it again. That last step catches a counter that over-decremented and got stuck below zero.

For LoadLevel I load the real "Lobby" scene and name GameModeBridgeView as the view to show. I wait up to 10 frames for a new UIManager.Instance that has a current view. Then I check the view's type and that it is active, and that the old manager has been destroyed. The bridge endpoint needs registering here as well, because the view opens on arrival.

The other test files in this area are being trimmed in the same pass: the downloader hash test, the login, error and sync HTTP tests, and the game data loading tests. I don't need to touch them from here. I only need to confirm that nothing left over from those removals still refers to the types I'm deleting from this file.